The test helper that catches message boxes breaks when the code under test runs a job on a worker thread. A box shown from that worker is closed from the timer's thread, which is the wrong thread. The same box can also be counted and answered more than once. Worker callbacks also never get back to the test thread the way they do in the real program. Tests of background jobs need to see each box exactly once and have it answered cleanly.

Right now Catch starts a 50 ms Timer, and every tick scans Application.OpenForms for forms whose type name contains "MessageBox". It records the text and then sets DialogResult and calls Close directly. If a job shows the box from its own worker thread, touching the form from the timer's thread is a cross-thread call. It has to go through BeginInvoke when InvokeRequired is true, or run inline when it is false. That BeginInvoke is asynchronous, so the form can still be open on the next tick and would be recorded again. I'll keep a HashSet of forms already answered and only act when Add succeeds, so each box is counted once.

The second issue is that the action runs with whatever SynchronizationContext the test thread already has, which may be none. In the program, a job's worker reports back to the UI thread's message loop. I'll install a WindowsFormsSynchronizationContext around action() and restore the previous one in a finally, so an exception can't leave it changed. A test should pin down that a box raised from a worker thread shows up exactly once in Texts and that the job then finishes.